The test dialog helper always answers a MessageBox2 by clicking TAK or OK. Because of that, no test can check what the program does when the user dismisses a question with the window's X. Tests need to simulate that close for chosen messages. The PZ-from-PDF import in particular must keep an existing document when an import or replace prompt is closed without an answer.

In the test helper Dialogi, a timer finds each open form. For a MessageBox2 it records the label text in Komunikaty and then clicks the first visible button labelled "TAK" or "OK". The only path it can exercise is agreement. Closing the box without choosing, as the title bar's X does, produces a different dialog result, and no test reaches that branch. The new PZ stacji import test needs exactly that for two prompts, "Czy kontynuować" and "Czy zastąpić". After each one it checks that the old document is still there.

I'll add a public string field, Zamknij. When a recorded message contains that text, the helper calls f.Close() instead of clicking. Matching on a fragment of the text is enough, because the prompts are worded differently, and it lets the helper still answer TAK to the earlier prompts in the same flow. A null field leaves the current behaviour unchanged for existing tests. The test also calls ReapproTests.Pdf, so that method has to become internal.